The locker room customization code cycles hair, jersey and leg styles using bare numbers such as 0, 1, 3, 4, 5 and 6. Nobody reading it can tell that 4 means full fishnets, or that 6 is the last leg style. When a style is added or reordered, every one of these literals has to be found and fixed by hand, and a missed one silently breaks the wrap-around. I want these comparisons expressed in terms of the named style values. Players should see exactly the same cycling behaviour as today, with no change to order, skips or wrap points.

The locker room handler runs when a CHANGE_* button is pressed for the selected girl skater. It increments hair_style, jersey_style or leg_style and wraps back to the first value when the counter passes a fixed literal. Hair wraps after 3 back to 0, jersey after 3 back to 0, and legs after 6 back to 0. A separate colour path for socks handles leg_style specially. If the current style is 0 or 4, it adopts the picked colour. It then advances the style, forcing 0 or anything above 6 to 1 and bumping 4 to 5. Nothing in the code says what those numbers represent.

These numbers mean something specific. For legs, 0 is bare legs, 1 is plain socks, 4 is full fishnets, 5 is fishnet socks and 6 is fishnet stockings. The colour path skips bare and full fishnet because neither has a sock colour to show. Written as literals, that intent is invisible. The wrap bound and the reset target can also drift apart from the real set of styles that SetHair, SetJersey and SetLegs understand. The same kind of cleanup is under way elsewhere: the camera check is getting a named perspective mode, and skatr is moving to Mathf.PI and Mathf.Rad2Deg. This handler should follow that pattern.

My approach is to compare against named RDLibrary values: HAIR_STYLE_PONY and HAIR_STYLE_SHORT for hair, JERSEY_STYLE_SHIRT_SLEEVE and JERSEY_STYLE_LONG_NO_SLEEVE for jerseys, and LEGS_STYLE_BARE, LEGS_STYLE_SOCKS, LEGS_STYLE_FISHNET_FULL, LEGS_STYLE_FISHNET_SOCKS and LEGS_STYLE_FISHNET_STOCKING for legs. I considered adding a count constant per category and wrapping with a modulo. That would change the shape of the logic, and the legs colour path has irregular skips that modulo does not express. Naming the first and last member keeps each branch's structure identical. Only its meaning becomes readable.

The main risk is the values themselves. This is only a rename if HAIR_STYLE_PONY and JERSEY_STYLE_SHIRT_SLEEVE are 0, HAIR_STYLE_SHORT and JERSEY_STYLE_LONG_NO_SLEEVE are 3, and the leg constants run 0, 1, 4, 5 and 6 as listed above. The wrap test uses "greater than the last style", so that constant must really be the highest one. The reset target must be the lowest, and the range between them must be contiguous. Otherwise the cycle skips or reaches an undefined style. Styles 2 and 3 for legs have no named use in this handler. I need to check what SetLegs does with them before naming or relying on them. Equality checks against LEGS_STYLE_BARE and LEGS_STYLE_FISHNET_FULL are fine as long as those values stay distinct. The duplicated SetLegs call in the colour branch is a separate matter, and I am not touching it here.

Other places probably compare these style fields against the same literals, such as the skater setup code and any save or load path. Those still need a look, so the meaning of a given number stays consistent across the project. The hair and jersey colour branches and the pants branch seem to use no style literals in the visible code, but I should confirm that while I am in there.

A test should drive each CHANGE_*_STYLE action from the first style through to the wrap and check the sequence. Hair and jersey should go 0, 1, 2, 3 and back to 0. Legs should run from 0 up to 6 and back to 0. For the socks colour path, repeatedly picking the same colour from bare legs should step through 1, 2, 3, 5, 6 and back to 1, skipping full fishnet. Starting from full fishnet should land on fishnet socks. Those sequences pin down that behaviour is unchanged.